This helper class declares named constants for the Win32 values it uses, such as the layered extended style, the layered alpha flag and the single-icon count, but the methods that call into User32 and Shell32 still pass the raw numbers. The two sources can drift apart, and readers have to guess what 524288, 2, 12u or -20 mean. The constant meant for the show-window value also has a name that does not match its value of 5. I want the calls to use the declared names, with no change in behaviour.

The class already has constants near the top: `WsExLayeredStyle` is 524288, `LayeredAlphaFlag` is 2, `SingleIconCount` is 1, `InvokeIdListMask` is 12U, and a private `ShowNormal` is 5. Nothing uses them. The window-styling code reads and writes the extended style with a literal -20, ORs in 524288, and passes 2u as the flags to `SetLayeredWindowAttributes`. `ShellExecuteFile` sets `nShow` to 5 and `fMask` to 12u. The two `ExtractIconEx` calls and the `PrivateExtractIcons` call pass 1 as the icon count. The constants and the call sites only agree because someone typed the same numbers twice.

I want every one of those literals to refer to its constant, so there is one place where each value lives. For the -20 passed to `GetWindowLong`/`SetWindowLong`, I plan to use `GwlExStyleIndex`. That is probably already declared as a class constant next to the others, but I need to confirm it exists and that its value is -20 before relying on it. I'm leaving the 238 alpha byte and the 0u colour key as literals. No constant exists for them, and they are tuning values rather than API flags. The encoded verb and path strings also stay exactly as they are, since they are not part of this cleanup.

`ShowNormal` is misnamed. In the Win32 show-command set, 5 means "show", not "show normal", which is a different value. Renaming it to `SwShow` keeps the value at 5 and makes the name accurate. The other choice is to keep the name and change the value, but that would alter how launched files appear, and this work is meant to change no behaviour. Nothing else in the file appears to reference `ShowNormal`, though I should search the class to be sure before renaming.

There are some type details to check. `LayeredAlphaFlag` and `SingleIconCount` are `int` constants. The `dwFlags` parameter of `SetLayeredWindowAttributes` appears to be `uint`, given the old 2u, and the icon-count parameters may be `uint` or `int` depending on the P/Invoke signatures. C# allows an implicit conversion of a non-negative `int` constant expression to `uint`, so these compile without casts. I still need to look at the exact signatures in the Win32Api wrappers. `InvokeIdListMask` is already `uint`, which matches `fMask`, and `SwShow` is `int`, which should match `nShow`. The `WsExLayeredStyle` OR stays in `int` arithmetic, as before.

A test should pin down that nothing observable changes. After the window setup runs, the extended style should include the layered bit and the layered attributes should use alpha 238 with the alpha flag. `ShellExecuteFile` should still fill in a show value of 5 and a mask of 12. Icon extraction should still ask for exactly one icon and still fall back to the default icon when extraction returns zero or a null handle. A simple assertion on the constant values, including that `GwlExStyleIndex` is -20, would catch anyone editing them later.